The BCSA-derived equations in the BS5950 equations namespace log at inconsistent priorities. Some use Common and others use Normal, even though they play the same supporting role. These should all share one intermediate priority, so that filtering and displaying the calculation log treats them uniformly.

In this file, both branches of the equation's logging pass "BCSA-JSCSC p18" with EQuationPriority.Common. Sibling equations citing JSCSC p37 and Appendix D do the same with Common. Others citing p94, p157 and p159, plus the lateral-torsional slenderness equation, use EQuationPriority.Normal. The same kind of intermediate design-guide check therefore lands at two different levels, and any log filter keyed on priority shows some of them and hides others. The fix is to move all of them onto EQuationPriority.Medium. I'm assuming that member already exists in the enum or is being added alongside this work, which I still need to check.

I keep each formula, its argument values and its reference string as they are and change only the priority argument. Both the if and else branches need it, otherwise the output would depend on which branch runs. Other BCSA equations not touched here probably need the same sweep. Any code or tests that compare against Common or Normal for these references need another look. A test should confirm that each of these equations logs at Medium in both branches.